The project still mixes two namespaces, telvoVia and caDiy3D, and relies on an OpenTK Vector3/Matrix4 transform call that is probably deprecated in the version we now target. Unify everything under caDiy3D and update the calls, without changing any rotation, facing or placement behaviour.

Some files already declare caDiy3D while this snap class and several others still say telvoVia, so I'm moving them all into caDiy3D. Any `telvoVia.Properties` usings become `caDiy3D.Properties`. The Boolean-to-bool tidy and dropping an unused MahApps dialogs using are incidental. In IsDisplayable, the arrow direction is Vector3.Transform(UnitY, matrix), with the matrix built by CreateFromQuaternion. Probably that overload is obsolete in our OpenTK version and treats the vector as a point (w = 1).

I'll switch to TransformPosition rather than TransformVector, since it should keep the current point semantics exactly. Every matrix here is rotation-only, so the two would give the same answer today. Still, the protractor and cut-manipulator offsets are positions, and one consistent choice is easier to audit. The same swap is needed at every call site in other files. A test should check that a rotated UnitY still drives Object2DFaceView the same way, and that a manipulator marker still lands at its expected world position.